The card helper in the skills test world builds cards on the bare base parameter type. Game code that expects the full card parameter type may then fail on these cards. Helper-made cards should behave like real cards so skill and buff tests exercise genuine paths.

Right now the `Card` helper in `SkillsWorld` constructs a plain `CardBasePrm`. It sets `CardId`, `BaseCardId`, `Atk` 2, `Life` 3 and `CharType`, and attaches one `SkillBuildInfo` when a skill is given. Skill and buff handling is growing to track where a buff came from and whether it was copied. That code probably reads card data through `Wizard.CardParameter` rather than the base type. A test card built on the base type would then miss state or fail a type check, and the test would not reflect real play.

I will have the helper construct `Wizard.CardParameter` with the same initializer values. That keeps every existing test's stats unchanged. I expect it is assignable where `CardBasePrm` is used, so registration and `SkillBuildInfos` keep working, but I still need to confirm that. I prefer this to loosening production code to accept the base type. The `Card` helper in `BattleWorld` already makes the same switch, so both worlds will agree. A test should check that helper cards, with and without a skill, still register and resolve, and that they carry the derived type.